The achievements panel goes wrong once some groups are fully claimed. When every count is reached and a one-stage group (such as apples) plus the last row of the table are claimed, the All tab can lose groups that still have stages left, such as the juices' next stage. Its last row may also fail to claim its reward, and this gets worse when the panel is opened a second time. Hidden rows can still turn on the "new" markers. Every group with a stage left should stay listed and claimable each time the panel opens, and only visible rows should light the markers.

While grouping achievementConfigs into sumKindList, the code closes the last kindList only inside the same branch that appends a config to the current group. Whether the final group reaches sumKindList therefore depends on which branch the last config takes. I'll move the last-index check out to the loop level so the final group is always added. Otherwise the last row of the table can go missing or be mis-grouped, which would explain why claiming it fails.

Next is the scan that starts at theGameAchimetList[i] and skips every stage whose target is already reached. When all remaining stages are reached, the loop ends on the bound and never runs the code after the continue, so that group's state is probably never updated. I'll extend the bound to j <= Count and guard the lookup with j < Count. At j == Count the condition is false and control reaches the same code the other exits do, with no out-of-range index. This is simpler than adding a separate after-loop branch that would duplicate that code. I still need to confirm how the following code treats j == Count, since that value means the group is exhausted.

In the row setup, an empty group just deactivates obj and returns. If obj was parented under another content on an earlier opening, it stays there hidden. I'll reparent it to AllContent before hiding it so a second opening starts from a consistent layout. The existing check tests Count before null, which looks backwards, but I'm leaving that alone here. Both red-dot checks over allObjList read slider values without looking at visibility, so a hidden, completed row lights allNewImage or makes the function return true. Each check will now require activeSelf.

A test should push every achievement count very high and mark 1 and 57 as claimed, then reload the save. It should open the panel twice. Each time it should check that an active "Juicer 1" row is present in the All content, and that clicking the last row's AwardButton increases the diamonds.